When a user opens a user-defined report in the Stimulsoft designer for the voucher dataset ("جدول اسناد"), the code adds the ProgramSharh and SharhBaTozihat variables every time. If a saved report already contains them, this fails or creates duplicates. Opening and designing such a report should work repeatedly.

Right now, in the designer path for the SarfaslTarkibi_DataSet report, the code registers the dataset. It then calls myReport.Dictionary.Variables.Add for "ProgramSharh" and "SharhBaTozihat" with no condition, then runs Synchronize and Design. A report that was designed and saved before probably already carries both variables in its dictionary. Adding them again either throws or leaves duplicate entries, so the second time a user edits the report it breaks.

The simplest fix is to look each variable up by name through the Variables indexer and add it only when the lookup returns null. I'm assuming that indexer returns null for a missing name. That keeps any value or description the user set in the designer. Removing and re-adding the variables would also avoid duplicates, but it would throw away the user's edits. Each variable is checked on its own, so a report that has only one of them still gets the other. Other report branches in this file may add variables the same way and are worth a look. A test should open a fresh report and a saved one, then confirm each variable appears exactly once with its default of false.